This file has two methods both called GetAnimation. One finds the list row that shows an exercise and returns it. The other puts a row back to no offset and full scale. Neither name says what the method does, and because they share a name, readers and callers mix them up. The file also imports many namespaces it does not need. Each method should be named for what it does, and the imports trimmed to what is used.

The public GetAnimation(object sender, Exercise item) takes the sender and an exercise. It returns the matching ListViewItem, or null when the sender is not an SfListView or no such row is found, and it reports errors instead of throwing. The private GetAnimation(ListViewItem) resets a hidden row's offset and scale so the 100 ms reset is not seen. They share a name only through overloading, and neither one plays an animation that is seen. I'll rename the first to GetListViewItem, since it is public and callers use its result as a row. I'll rename the second to RemoveAnimation, since it undoes the effect. I'm keeping both signatures and bodies as they are, so only the names change.

The public rename breaks every caller, so I need to search the project for GetAnimation call sites outside this file and update them. Inside the file, the calls that pass a ListViewItem must move to RemoveAnimation. Overload resolution will no longer hide a wrong match, so the compiler will catch any I miss. I'm also removing the using directives for Handles, PageViews, ViewModels, ixvaTec.PopUp, SkiaSharp, GridComponentMaker, TransformationHelper, Markup, BMacros and PageViews.PopUp. The file probably uses nothing from them, but a build has to confirm that no type or static macro from BMacros was still in use. A test should pin down that GetListViewItem still returns null for a sender that is not an SfListView.